The tool combo box in the configuration step selects the wrong entry when the firmware is not the V502 family. For the professional model with the other menus it jumps one entry too far, and for the ID model it selects an entry that should stay empty. The preselection must match whichever tool list is actually loaded.

SetToolComboBoxIndex maps each model type to one fixed index, no matter which tool list the menu type loaded. The comment above toolItemCollectionPro explains the trouble: toolItemCollectionPro_15 has imageComboBoxItem32 inserted before imageComboBoxItem8, so its last entry sits at 11 instead of 10. The professional case always returns 11, which fits the _15 list but is off by one in the shorter list. The ID case in the other switch returns 3 even where, outside MENU_CPU400_4, nothing should be preselected.

I keep the fixed indices and branch on _menuType. With MENU_CPU400_4 the indices stay as they are (3 for ID, 11 for professional). With any other menu, ID gives -1 and professional gives 10. I also reword the comment to say the index follows the list that the menu type loads. That the _15 list is loaded only for MENU_CPU400_4 is my inference and still needs a check where the lists are chosen. A test should call SetModelType with PROFESSIONAL under FWSteps.PROS and under PROS_V502 and check the selected index for each.